When the machine starts in offline mode and the operator double-clicks the 离线模式 status item and confirms to go online, running and then stopping a detection run should leave the machine online. Today a stopped run can fall back to the offline state it had at startup, so the start button is not offered and the operator's switch is lost.

The main form's constructor copies SettingManager.DeviceSetting.IsOffline into a _offlineMode field once, at construction. The 离线模式 double-click updates the device setting, but the copy probably keeps its startup value. Whatever runs when detection stops likely still consults _offlineMode, so it restores or reapplies offline behaviour. The result is that the stale startup value wins over the operator's choice, and biStartDetection ends up disabled. Re-syncing the field in the double-click handler would patch this one path, but any other writer of IsOffline would drift again. So I drop the cached copy and have its readers use SettingManager.DeviceSetting.IsOffline directly. I still need to check every use of _offlineMode in that form and change each one, or remove the field altogether.

The test starts from IsOffline = true. It confirms the switch through the status strip item that is tied to barOfflineMode, and it answers Yes to the message boxes. Next it starts detection, waits until MainDetectMgr.YieldStatistics.Total is above zero so a real run has happened, and then stops. After the stop it asserts that IsOffline is false and that biStartDetection is enabled.